When the Destiny screen opens for a hero such as Xiahou Dun, a stray bare hero card named "illustrationHero" stays directly under the Destiny panel. It is a leftover template and should not be there. The screen should show only the instantiated content, and a test should guard against the card coming back.

The test opens the Destiny screen through OpenDestiny and checks the hero name and the power label ("50/200"). It then asserts that no template objects remain under "UIRoot/Destiny/". That list covers giftPrefab, rewardPrefab, lovePrefab, levelUpPrefab and illustrationManage/prefab, each looked up with GameObject.Find and expected to be null. A bare "illustrationHero" object sitting at the top of the Destiny panel is not in that list, so a visible stray hero card would pass unnoticed.

I am extending the existing Assert.All list rather than writing a separate assertion, because the same rule applies: no template or bare object should be found by path after the screen opens. The comment should say this now covers the bare hero card as well. The setup code that hides or removes the card probably still needs a look, since no other file changes here. The lookup is by exact path, so only a top-level "illustrationHero" is caught. Any instances nested under illustrationManage are not affected.